The stock desk book query (page 38006) cannot be used. The page factory leaves it out of the build, the query page has no constructor that takes page parameters, and the criteria's item navigation calls do not line up with the query result page it drives. I want the page to build and open from the factory like its neighbours. Item navigation (first, previous, next, last, select) should move the selection in the result tree to the right item, because users step through items this way when reviewing stock ledgers.

In the factory, case 38006 sits inside an `#if` block, so `StockDeskBook_q` is never created. If I just move the `#endif` up, the case still needs a constructor taking `StringDict pageParms`, as the factory expects. I'll add that constructor, pass the parameters to `UIQuery`, and call `Initialize()` myself. `Initialize` is declared `public override` today. It probably overrides nothing usable on `UIQuery`, so I'll make it a plain public method that the constructor runs. Whether anything else relied on the override still needs a look.

On the criteria side, `StockDeskBook_Criteria` handles the `NavigateType` item cases. It updates `m_ItemRow` and calls `p_QueryResult.NavigateItem(row, "ItemFirst")` and the like. On the result page the real job is selecting a tree node, so I'll switch all five item cases to `SelectTreeNode`. Each keeps the same row index and the same action string.

The result page also calls `SetTreeNodeFilter(iIndex, strSelectedItemRange)` on the criteria before `PerformQuery`. That should become `SetItemAction` with the same arguments. I'll make the criteria class `partial` so those members can probably live in a companion file rather than growing this long one. I'm not changing the existing bounds guards on Prev and Next, or how `ItemLast` takes `m_ItemTable.Rows.Count - 1`. I'll still check how an empty item table behaves, since that index would be -1.

A test should create page 38006 through the factory and confirm it initializes. It should then run each item navigation type and check that the expected row index and action name reach the tree selection. Item Select should use `findRow`.